Playing one of the ZeroResetX, ZeroResetY or ZeroResetZ story commands on an object that has never run a translate throws a null reference error. These commands should always zero the chosen axis of the restore position, even with no translate played yet, so a story can set up the restore point ahead of time without crashing.

In the ZeroReset branches, the code zeroes one axis of _orgPos and then unconditionally calls _translateInfo.Clear(), Reset() and Stop(). _translateInfo is probably only created once a translate actually starts. The neighbouring "Reset" branch already checks _translateInfo != null before acting, which implies the field can legitimately be null here. So a ZeroReset issued before any translate dereferences null and breaks the story step.

I'll follow the pattern the "Reset" branch sets: always zero the axis, but guard the Clear/Reset/Stop block with the same null check. The axis write stays unconditional, so the new restore position holds for a later translate. Returning early or creating _translateInfo on demand would either drop the axis write or start state no one asked for. A test should run each ZeroReset axis on a fresh object, confirm no exception and that only that axis of _orgPos becomes zero, and also confirm that after a translate has played the object still snaps back and stops.